When the device type check fails and the user picks Yes to choose another device type, the start window that reopens misbehaves under Mono. Its background work reports never get handled, because the original start window closes and stops processing them. The user should be able to reselect a device type and carry on normally.

On a device type mismatch, the Matrix form calls AutoDisconnect and then invokes Close. Only after that does it create a private LoginThread running MainControlThread in STA and start it. Under Mono, the BackgroundWorker reports of every window thread appear to be delivered to the first window thread. Once MatrixForm.ShowDialog returns, the first start window disposes the form and closes itself, so nothing pumps those reports for the reopened window. To fix it, the first start window has to keep pumping messages until the reopened login thread has finished. So I make LoginThread internal, and there the start window loops on Application.DoEvents with a short Thread.Sleep while LoginThread is non-null and not Stopped.

The ordering matters. LoginThread must be assigned before Invoke(Close). ShowDialog returns when Close runs, and the waiting loop would otherwise read LoginThread while it is still null and fall straight through. Creating it first, then closing, then starting, closes that race. The loop also has to treat an unstarted thread (Unstarted state) as still running, and it does, because only Stopped ends it. A test should reject the device type, choose Yes, and check that the reopened window's background progress updates arrive under Mono.